The building tests repeat the same start-up and bookkeeping in every case. Each one opens the game by hand, reaches into the inventory singleton to count items, and ends by checking that the game's scripts threw nothing. That final check is easy to forget and never runs once an earlier assertion fails. Teleports are built by gluing numbers into strings, which is fragile. The save test idles three in-game minutes just to reach an autosave. I want these tests short and quick, with no way to skip the exception check, and written the same way as the other test classes.

Every case in BuildingTests opens with `play.Run("click Start", "wait 1", ...)`, sometimes followed by a goto. Every case ends with `Assert.Equal("", play.Exceptions)`. Inventory counts are read through `InventoryBackpack.Instance.GetItemCount` each time. The `Build` helper teleports with `"goto " + x + " 1 " + z`, which relies on how floats turn into text, so it could break under a culture that prints a decimal comma. The saved-builds test runs `wait 180` only so the periodic autosave fires before it quits. The other test classes have their own local versions of the same ideas, such as CombatTests' private `Start` and SavingTests' `Die`, which formats coordinates invariantly. Each class has drifted into its own small dialect.

The real weakness is the trailing exception assertion. When any earlier assertion fails, the check never runs. When a new test forgets it, script exceptions pass silently. I want that check to live where every run must pass through, which is the end of the run. So `Play.Quit` will assert that `PlayerLoop.s_Exceptions` is empty. `Dispose` will wrap `Quit` in try/finally so the loop reset and the folder cleanup still happen when that assertion throws. With that in place, each test's own `Exceptions` line is redundant and goes away. So does the `Exceptions` property itself.

The rest is shared helpers on `Play`, so all the test classes speak one way. `Begin` presses Start, lets the scene settle, runs any extra commands, and returns `GameController.Instance`. That lets the wall test chain `LootTheItem` straight onto the start. `Goto(Vector3)` formats with `FormattableString.Invariant`, which gets rid of the culture issue in `Build`. `Count` is static, and `using static Play` lets the tests write `Count(ItemType.Berries)`. I considered just turning `saveEvery` down in the save test. That would leave a short wait and would permanently change the saver's interval for the rest of that run. `Autosave` instead sets the interval to zero for one short `wait 0.02` and then restores it. That forces the save on that frame without leaving the setting altered.

Edge cases: in the saved-builds and resource-reset tests, `first.Quit()` runs before the second `Play` opens on the same folder. That means the first run's exceptions are asserted at that point, before the second run starts, which is the moment I want. The shared `PlayerLoop` state also makes concurrent runs unsafe. Disabling xunit test parallelization at the assembly level belongs with this work, and it is probably why the seed parameter is no longer needed. The seed is fixed at 1. Anything relying on `wait 180` advancing other timers needs a look. In this file, after the autosave, the test only quits and reloads. So I expect the reloaded state to be the same, but that has to be confirmed.

Other things must change with this. The remaining test classes need the same rewrite, so no reference to the removed `Exceptions` property survives. CombatTests' private `Start` goes away in favor of `Begin`. SavingTests can use `Autosave`, `Goto` and `Count` as well.

For verification, the saved-builds test must still find the tree, the rotated bench and the felled tree's `Fists` entry after reloading, now that the save comes from `Autosave` rather than three minutes of waiting. The other assertions keep their expected values: 999 benches after building and after cancelling, the berry ranges, and the spawn child counts. A script exception should now fail a test through `Quit`, even when a test would otherwise pass.